The defrag window's code has two readability problems. The lock object that guards the Stop and Pause button updates has a meaningless numbered name, so readers cannot tell what it protects. The line that adds the paused interval to the total pause duration assigns the field to itself in a redundant, confusing way. Both should read clearly, with no change in behaviour.

The field syncLock3 is used only around button state changes: disabling simpleButtonStop in its click handler, and swapping btnPause.Image between the play and pause images when the paused state changes. A numbered name suggests there are sibling locks and hides what it protects. I'll rename it to buttonsLock, since that is what it covers, and update the three lock sites. Renaming is better than removing the lock, because dropping the synchronisation is a separate decision I don't want to mix into a cleanup. Being private, the field probably has no uses outside this class, but I'll do a project search to be sure.

The pause bookkeeping currently reads _pauseDuration = _pauseDuration += untilNowPausedTime. That adds once and then assigns the same value back, so the result is right but the line looks like a double add. Writing it as a plain compound assignment gives identical behaviour. No test should change. At most, a check that the elapsed-time calculation after pausing and resuming subtracts the paused interval exactly once would pin this down.